The code that adds or updates a part's Item in the visible-models list keeps the found element in a variable named `existing2`. The name is leftover and unclear, and the same kind of cryptic local names appear across the tool's engines. The lookup should read plainly, so the add-versus-update logic is easy to follow and maintain. Behaviour must not change at all.

The method searches `visible.Elements("Item")` for the first Item whose `modelName` matches `part` under `MetaSet.Same`. If none matches, it inserts a new Item and logs "Added". Otherwise it rewrites modShopLabel, type, bone, collisionBone, linkedModels and turnOffBones on that element and logs "Updated". The variable `existing2` suggests there was once an `existing` and carries no meaning now. I'm renaming it to `entry`, which says what it is, an Item entry in the visible list. I'm not restructuring the branch or pulling the update into a helper, because the goal is readability without any change in behaviour. I'm doing the same kind of rename in the other engines, for example `bt`/`bb`, `gidx`, `seat0`, `dEnt`, `widx`/`bidx` and `paneCenter`, which actually holds a normal.

The rename is local, so nothing outside the method refers to it. I still need to check that `entry` doesn't shadow another local or lambda parameter in this scope. The existing tests covering add and update, including the empty turnOffBones case when `hide` is null, should pass unchanged. No new test is needed.